Dragging the vertical scrollbar thumb in the file text box does nothing: thumb-track messages are swallowed, so the view never moves while dragging. Users expect dragging the thumb to scroll the content, as the arrow buttons do, and the dialog should still see that the view has scrolled.

In FileRichTextBox's WndProc, a WM_VSCROLL whose low word is SB_THUMBTRACK goes to Intercept, which probably just eats the message. Every other scroll code goes to base.WndProc, and in both cases Dialog.Scrolled is set to true. So dragging the thumb marks the dialog as scrolled but never moves the content. Passing the thumb-track straight to base would likely let the control jump to large absolute positions, which is presumably why it was intercepted. Instead I'll turn the drag into relative steps. The thumb position sits in the high word of WParam. I'll remember it in a new lastThumb field, and whenever it changes, send the control itself an SB_LINEDOWN or SB_LINEUP through NativeMethods.SendMessage.

The first thumb-track of a drag only records the position and sends nothing, so lastThumb starts at -1. Any scroll message other than a thumb-track resets it to -1, which means the end-of-drag messages and arrow clicks start the next drag fresh. The sent line messages themselves arrive as non-thumb-track WM_VSCROLLs and reset lastThumb. The thumb-track handler sets lastThumb to pos after the send returns, so the stored value survives. I still need to check that SB_LINEDOWN, SB_LINEUP and SendMessage are declared. A test should check that dragging down and then up scrolls one line each way per change in position, and that Scrolled still ends up true.